Splitting text at top-level separators goes wrong when a comparison sits inside brackets. For example, "i = If(a > b, a, b), j" splits inside the If call. Converted conditionals and comparisons in declarations and argument lists must split only at genuinely top-level separators.

SplitTopLevel tracks nesting with a single depth counter. Any opener adds to it. Any closer takes from it while it is positive, and a '>' counts as a closer whenever IsTemplateClose accepts it. So in "If(a > b, a, b)" the '>' of the comparison drops the depth from one back to zero, and the comma after "b" is taken as a top-level split. This matters more now that conditionals come out as If(...) calls and that va_arg arguments and declaration lists run through this splitter.

I'll replace the counter with a stack of the opening characters. A closer only pops when it matches the kind on top: ')' for '(', ']' for '[', '}' for '{', and '>' for '<' (still subject to IsTemplateClose). A comparison '>' inside parentheses then leaves the parenthesis open. A separator splits only when the stack is empty. Opening '<' still depends on IsTemplateOpen, so a wrongly opened '<' would now block the matching ')' from closing, and that check probably needs a look. The test should keep the existing template and character cases and add the If case with the comparison inside the parentheses.